Both singleton base classes cast `_instance` to `T` before every null check. The comment in `CustomUnitySingleton` says the cast is what makes Unity treat destroyed objects as null. That is misleading and adds clutter. Clean up the check and comment in both classes without changing behaviour.

Today the `Instance` getter and `Awake` in `CustomUnitySingleton` compare `(T)_instance` against null. `CustomUnitySingletonPersistent` does the same without the comment. `_instance` is assigned from `FindObjectOfType<T>()` and `this as T`, so it is probably declared as `T` already, which would make the cast redundant. I should confirm the field's type before dropping it. Because `T` is constrained to `Component`, the `==` against null should bind to `UnityEngine.Object`'s overloaded operator either way. A destroyed instance should therefore still compare equal to null without the cast. The comment now credits the cast for that behaviour, so I'll reword it to credit Unity's overloaded null check itself.

The same edit goes into both classes so they stay consistent. I'm leaving other logic alone, including the duplicate handling and the `DontDestroyOnLoad` ordering in the persistent class. A test should pin down three things. After the stored instance is destroyed, `Instance` should run `FindObjectOfType` again instead of returning the stale reference. A second copy's `Awake` should not replace the first. The first copy should still set `hasInstance`.